When the device Windows service is unreachable, the background traffic update fails before its error handling runs. The failure escapes the worker thread and can bring down the web site. Instead, the failure should be logged like other traffic-update errors, and the site should keep running.

DoUpdateDeviceTraffic runs with a state argument, probably from a timer or thread-pool callback. It writes its start line to System.Log and then builds a DeviceManager from the WinServiceAddress setting. It calls GetConnectedDevices before entering the try block. If the service is down, the constructor or that call can probably throw. The exception then escapes the callback unhandled, which on a background thread can tear down the host process. Everything after it is already guarded.

The smallest fix is to move the manager creation, the deviceIDs declaration and the GetConnectedDevices call inside the existing try. Then the current catch handles them, and I don't need a second try/catch that repeats its logging. The catch body still needs a look to confirm it writes an "UpdateTraffic: " line. checkUsers stays declared outside. deviceIDs is only used when connectResult is DeviceErrorType.None, so scoping it inside the try is fine. A test should trigger UpdateDeviceTraffic with no device service running, poll System.Log for a while, and assert that an "UpdateTraffic: " entry appears after the previous log length.